The static helper class that wraps the C runtime and Win32 calls the library depends on (malloc, free, GetTickCount64, handle creation and closing) is called Module1. The name says nothing about what the class does, so anyone reading an allocation or free site, or a doc comment that says a buffer "comes from Module1.malloc", has to go and look it up. I want the class to have a name that says it is the C runtime/Win32 bridge, with every call site and comment updated to match. The behaviour must not change.

Right now every native allocation in this file goes through Module1. ZendeLorMemory, TDMemoryPointer's owner, TDFileMemory's FromStream/FromFile/FromByteArray paths, the header reader with its fixed 2000000-byte pHeader buffer, and the plain pMem holders further down all call Module1.malloc and Module1.free. The reader opens its file through Module1.CreateHandle and closes it with Module1.CloseHandle. The tick property reads Module1.GetTickCount64. Nothing is wrong with how these calls behave. The problem is only the name. The class's own summary describes it as the C runtime's and Win32's module functions handed on to .NET, but "Module1" tells the reader none of that. The ownership comments, such as "owns pMem and frees it with Module1.free", read as if they point to something arbitrary.

My plan is to rename the class itself to CRuntime and then update every reference. I considered adding a forwarding class or an alias so old call sites keep compiling. That would leave two names for the same thing, and the class is internal, so no outside consumer depends on the old name. A clean rename across the whole assembly is simpler and leaves nothing stale behind. I am keeping the member names as they are: malloc, free, GetTickCount64, CreateHandle and CloseHandle already match what they wrap.

In this file the change is mechanical but spread out. It touches the constructors and the Release/Dispose/finalizer paths of each memory type, the catch blocks in the stream and byte-array loaders that free a half-filled block, the header reader's allocation and its four free paths, the Release that closes hFile and frees pNewMem, and the tick getter. Comments that name the class also need the new name. That includes the ZendeLorMemory summary and the note that the tick value comes from GetTickCount64 cast to Int64. I must not alter the casts to UInt32 or Int64, the null checks, or the reset of pMem and MyByteSize to zero after a free. Those keep the double-release protection the comments describe. The Chinese comments around the file close stay as they are.

Outside this file the same rename has to reach every other user of the class. That includes the file loader whose doc comment says its block comes from the helper's malloc, the download memory with its two allocations and paired frees, and the sound, image, animation and animate-sound release helpers. It also covers the source opener that frees the LoadFile buffer, the pixel buffer allocator, the WAV builder that mallocs DataSize plus 44 bytes, and the player's callback block. The file declaring the class moves to match the new name. I will search the whole solution for any remaining "Module1" text afterwards, including comments and any reflection-style string lookups, which probably don't exist but are worth checking.

There are no real edge cases, because no logic moves. The one risk is a missed reference. In code that fails the build, which is easy to spot. In a comment it fails silently and leaves a stale name, so the text search matters more than the compiler here.

For tests, nothing new is needed beyond confirming existing behaviour. A round trip through TDFileMemory.FromByteArray should still return a block with matching content. Release followed by Dispose should still free exactly once and leave pMem null with MyByteSize zero. The header reader should still be reusable after Release. The tick property should still return a non-decreasing value. If these pass and the build is clean, the rename has done its job.